When a burnable object already has a FireExtinguisher component but no FireEffect, extinguishing it again throws a null reference exception. The extinguish path should handle this case without an error. When a fire effect is present, it should still line the extinguisher's duration up with the fire's remaining time.

In the extinguish handling on Burnable, I fetch both the existing FireExtinguisher and the FireEffect from the game object. If an extinguisher is already there, I set its Duration straight from existingFireeffect.RemainingTime without checking the fire effect. The existing comment even admits that this throws when the extinguisher outlives the fire. That is a plausible state, because the fire can end or be removed while the extinguisher component stays. The else-if branch already guards on existingFireeffect != null before adding a new extinguisher, so only the first branch lacks the check.

I'll wrap the Duration assignment in a null check on existingFireeffect. If there is no fire effect, the extinguisher keeps its current Duration rather than being removed or reset, since there is no fire time to match. A test should cover two cases. First, an object with an extinguisher and no fire effect goes through this path without throwing, and its Duration is unchanged. Second, with a fire effect present, Duration still equals RemainingTime.